The user and custom-attribute record types (UsersInformation, CustomAttributeInformation and ServiceDetails) are nested inside the FetchUsers class in MailSuite.Support. Every consumer, such as the rules manager and the department lookup, must spell them as FetchUsers.UsersInformation or FetchUsers.CustomAttributeInformation. That ties plain data shapes to the class that fetches them and makes the names long. These types should be ordinary types directly in the MailSuite.Support namespace, and every caller should refer to them that way. The collections stay on FetchUsers, and matching behaviour must not change.

In this file there is a switch on the chosen attribute name. It covers Display Name, First Name, Last Name, E-mail Address, Department, Title, Usage Location, Country, State, City, and Custom Attribute 1 through 15. Each case runs a foreach over FetchUsers.userInfoColl, or FetchUsers.customAttColl for the custom attributes. The loop variable is declared as FetchUsers.UsersInformation or FetchUsers.CustomAttributeInformation, and each iteration is wrapped in a try. The loops only need the record shape. They qualify it through FetchUsers only because the classes are declared inside that class.

I want the record classes to live beside FetchUsers in MailSuite.Support instead of inside it. Their members stay the same: mostly dynamic properties copied from Graph or Get-Mailbox output, plus the List<ServiceDetails> on UsersInformation. GetLicenseInfoUsers keeps returning List<UsersInformation>. Because it sits inside FetchUsers, it should resolve the now-sibling type through the namespace without any edit. Once the classes move, each loop declaration here becomes just UsersInformation or CustomAttributeInformation. This file already names FetchUsers without qualification, so the MailSuite.Support namespace is probably imported already. I'll confirm that before relying on it. The collections themselves remain FetchUsers.userInfoColl and FetchUsers.customAttColl, so only the element type name changes.

I could leave the nesting in place and add using aliases in each consumer, or add shim subclasses under the old names. I'm rejecting both. Aliases would have to be repeated in every file. Subclasses would break the runtime cast in these loops, because the elements stored in the collections would be the base type, not the alias subclass. A clean move plus updated references keeps one type identity everywhere.

That identity matters because of how the loops consume the collections. The other consumer calls userInfoColl.Cast<UsersInformation>(), which suggests userInfoColl is probably a non-generic collection. If so, the explicit type in each foreach performs a runtime cast on every element. The move keeps the class itself and only changes its declaring scope, so whatever FetchUsers adds to the collections will be instances of the moved type and the casts still succeed. If two namespaces imported here both declared a type with the same simple name, I would get an ambiguity error rather than a silent mismatch. I still need to check that nothing in ManagerbyRules or its other imported namespaces declares a UsersInformation, CustomAttributeInformation or ServiceDetails.

The other references need the same treatment. One rules form uses the fully qualified MailSuite.Support.FetchUsers.UsersInformation, which becomes MailSuite.Support.UsersInformation. The IxneVio department lookup's Cast<FetchUsers.UsersInformation>() becomes Cast<UsersInformation>(). That lookup matches by display name and takes the first match, and that behaviour stays as it is. I still need to search the whole solution for FetchUsers.ServiceDetails and for any remaining FetchUsers.-qualified use of these names, in designers, serializers or reflection strings. Reflection strings in particular would not be caught by the compiler.

The build is the main check, since every stale qualified name fails to compile. After that, a test should load a known set of users and mailboxes. It should then run the rule preview for each attribute case, including all fifteen custom attributes, and assert that the same users match as before, with no cast exceptions caught by the per-item try blocks. It should also assert that the department lookup still returns the department for a given display name.